The UI tests all run in one shared session that stays on whatever plant it was started on. A test that needs a ventilation plant has to fake it by overwriting the plant type. There is no way to check that logging in to a liquid feeding, mineral, dry feeding, mill or ventilation plant actually shows that plant's main window. Tests should be able to log in to a named served plant the way the login screen does. Each test class should then start on a known plant.

The shared PlantSession wraps the main form and runs work on its UI thread through Run, but nothing in it changes the plant the session is logged in to. So JobsPrintingTests temporarily sets ClientObjectHolder.Plant_type to VENTILATION and restores it afterwards. That tells printing the kind without the form ever being set up for a ventilation plant, and it relies on a finally block to put the type back if a step throws. I want a LogIn(plant) helper that follows the same steps FarmOverviewCC.doLogin takes for the chosen tree entry. It logs out of the shown plant with doLogoutWork(false), then calls connectToServer as admin at the plant's Ip and Port, then Form.init with its type, id, farm and names, and then sets currentServerIP. The plant is looked up by PcName in FarmAgentConnector's PDBsWithRemote.

Repeating this step by step, instead of clicking the tree, keeps it deterministic. If the session is already on that plant and mainMenu is visible, LogIn returns early, so classes can call it in their constructors cheaply. That is why the other classes now log in to "Plant 1" up front. Tests should pin down, for each kind, that Plant_type matches and mainMenu shows instead of the login control. They should also check that gridVentilation is visible only for ventilation.